The spreadsheet import tests can't post a file through the web session the way a browser does. Each test builds its own multipart request and pulls the session's private HTTP client out by reflection. Tests should be able to upload a file, plus extra form fields, through the session's public surface. That keeps them simple and stops them depending on the session's internals.

At the moment the spreadsheet tests carry their own Upload helper. It uses reflection to read the private `_client` field of `WebSession` and builds a `MultipartFormDataContent` from `WebSession.FormFields(web.Html)`. It hard-codes `btnImport`/`Import` and the `fileField` input, posts with `PostAsync`, and writes the result straight into `web.Html`. That skips whatever `Send` does for ordinary posts, and it would break if the field were renamed. I want an `Upload` method on the session that mirrors `Post`/`PostBack`. It takes the file input's name, a file name, the bytes, and name/value pairs in a ParamArray, so the test still supplies `btnImport`. It reads the current form fields, overlays the pairs, and adds each field as a quoted-name `StringContent`. The file goes in as a `ByteArrayContent` with an Excel content type. The request then goes through `Send`.

Edge cases to cover: an empty byte array must still post a part, so the "Please select a file" message can be checked. An odd trailing pair element is ignored by the loop. The test file then drops its reflection and Http imports. The tests should pin down the success message and log, and the three validation messages with an unchanged importlog count.